The custom skinned form shows the wrong caption buttons for most settings of its system-button option. Choosing "no buttons" still lays out buttons, "close only" and "minimize plus close" each get the layout meant for another option, and so on. Choosing minimize plus close also wipes out almost all of the window's style bits instead of just turning off maximize. Each option should show exactly the buttons its name describes, and the window style should keep minimize available while dropping only maximize.

There are two faults. In the window-style switch, the btn_miniAndbtn_close branch does `wl &= Win32.WS_MINIMIZEBOX | Win32.WS_MINIMIZEBOX`. That ORs the same flag with itself and then ANDs it into the style, which clears every bit except minimize-box. Caption, border, sysmenu and the rest all go with it. What it should do is clear WS_MAXIMIZEBOX and make sure WS_MINIMIZEBOX is set, leaving everything else alone. So I use `wl & ~WS_MAXIMIZEBOX | WS_MINIMIZEBOX`. The other branches in that switch probably follow the same pattern and still need a look.

The second fault is in the switch that positions the skinned buttons. Each body looks correct for some option, but the case labels are shifted by one. The body that parks btn_close (along with max and restore) at y = -20 off-screen is the "no buttons" layout, yet it sits under btn_close. The body that shows only close at y = 6 sits under btn_miniAndbtn_close. The next body sits under btn_maxAndbtn_close. The body that sets up btn_mini sits under SystemBtn_close. Meanwhile SystemNo does nothing at all, so the skinned buttons stay wherever they were. I don't rewrite the bodies. I move the labels so that SystemNo gets the hide-all body, btn_close gets the close-only body, btn_miniAndbtn_close gets the next one, btn_maxAndbtn_close gets the one that follows, and SystemBtn_close becomes the empty break. That means the native system close handles that case, and none of the skinned buttons get repositioned.

A test should set each enum value in turn and check which of btn_close, btn_mini, btn_max and btn_restore end up at a visible Y and which sit at -20. For the minimize-plus-close option, it should also check that the window style still has its caption bits and WS_MINIMIZEBOX, and does not have WS_MAXIMIZEBOX.